When an amount is spelled out in words, the kopeck part is sometimes off by one. For example, 0.29 can come out as 28 kopecks because of how floating-point values are converted. The spelled-out amount must match the number exactly, since it appears in reports.

Right now the method computes rubles as Math.Floor(сумма). It then gets kopecks by truncating сумма*100 to uint and subtracting р*100, also truncated to uint. Truncation is the problem. A value like 0.29*100 comes out as 28.999… in double, the cast drops it to 28, and the kopeck count is wrong. The existing comment already admits this. The method assumes a non-negative amount with at most two decimals, so the fractional part times 100 should always be very close to an integer from 0 to 99.

I'll take the fractional part, сумма minus р, multiply it by 100, and round to the nearest whole number before casting to uint. Rounding fixes both the 28.999 case and the matching 29.0001 case. Dropping the subtraction of two separately truncated products also removes a second source of error. One edge case needs a look: a fraction like 0.995 rounds up to 100 kopecks. With at most two decimals, though, the fraction stays within about ±0.005 of a whole number of kopecks, and 100 cannot be reached. Tests should cover 0.29, 1.29, 0.01, 0.99, whole amounts giving 0, and a large value with cents.